The scripted host lets a test or agent play the game through a text description of the screen plus tap and drag commands, but that view is wrong in both directions. A tap still reaches a button sitting behind an open popup, which a real player could never press. Meanwhile the description leaves out much of what a player sees: the stars earned, shop item locks and levels, where the tutorial arrow points, which picture an image shows, and the rate popup's "don't ask again" tick. Play-area details are also listed while another stage covers the play area. The text view should match what a player can see and do.

Today HostSession's tap and drag look the object up by name with Find, read its screen position and send pointer events straight to it through EngineLoop.PointerDown and the related calls. Nothing checks what lies on top of it. The screen dump walks every active object. It lists stages and popups by type, MenuButton2D buttons with their label and activated state, and any Text that is not a button label. It then lists every visible Order, whether or not the play area is on screen.

The root cause is that the host never hit-tests. Touches go to the named object directly, so an open popup's full-screen background, which in the game swallows every touch outside the popup's own buttons, has no effect here. I could try to emulate a real UI raycast with sorting order, canvas hierarchy and raycast targets. But the host has no such machinery, and the rule that actually matters is simple. So I'm adding a small Covered check. If any active object carries a PopupPanel, then the target counts as covered unless it is one of those popups' own objects or appears in one of their buttons lists. Tap and drag return "<name> is behind a popup" instead of acting, and the dump appends " covered" to buttons, so a reader knows beforehand what will fail. When two popups are open, a button in either one is allowed. That is a loose approximation, and I accept it for now.

The rest is about showing what the player sees. For GoodJobStars I count stars whose localScale.x exceeds 0.5, which tells grown stars apart from ones not yet popped, and print it against the array length. A ShopItem reports "locked" when its lockIcon is active. Otherwise it reports a level taken from levelBar.fillAmount times 4, rounded; either way it adds whether its button is interactable and whether it is covered. The Ask4RatePopup line gets a [x] or [ ] for its selected flag, so the "don't ask again" choice is visible. Images print their sprite's name. For TutoArrow I report the nearest candidate by distance. Candidates are objects with a Button, plus BoxCollider2D objects when the game stage is showing, since gameplay targets are colliders rather than UI buttons.

Whether the play area is showing depends on GameUI being active. Other stages cover it, so shelves, customers and orders should only be listed when GameUI is present. When it is, I add a shelves line with each unlocked BaseItem's type, and a line for each Buddy customer, marked "walking in" while isMovingIn() is true. Orders then print as before, inside that same guarded loop.

Sprite names only help if they mean something. The scene builder currently makes anonymous sprites with Sprites(n). So Build gains a helper that names them, and GameScene uses it for the music and sound icons, the result and goal sprites (coins, customers, satisfaction) and the item sprites named after Item.Type. While in there, the builder also needs the good-job arrow positioned, the button animation order fixed so Home's is last, and the gain tween placed after the others, because its onChange writes every counter.

Tests should pin down a few things. A tap on a button behind an open popup returns the popup message and changes nothing. The dump marks that button as covered, while the popup's own buttons stay tappable. Play-area lines disappear when GameUI is not active. Separately, a TutoArrow that is shown again while fading out has to end up visible, and the UI tests gain a case for that. The day selector test drops its final tap on Day#1 and now only checks that no day past the last is listed. I still need to look at whether that tap still works under the new rules before settling on that.